The audit package still sends its "DBMS is not supported" error through the old K2B output helper, unlike the rest of the package, which is moving to the TALTALIN output. Route this error through the same output as everything else, so messages appear consistently in one place.

When the default datastore's DBMS is not supported, this check reports an error through K2BOutput.Error and returns false. It prints the DbmsType enum name when the raw value is a defined member and the number otherwise. Other files in the package are switching their Clear, StartCapture, Error, Warning and section calls from K2BOutput to TALTALINOutput. If this one call stays on the old helper, it is probably left as the last K2BOutput caller here, and it may bypass any capture or window handling the rest of the flow now relies on.

I will replace only the output class in both branches. The message text stays the same, including the "K2B Audit" product label, and so does the enum-or-number fallback. A test should feed an undefined Dbms value and a defined but unsupported one. It should check that each gives the expected text through TALTALINOutput and that the method returns false. I still need to check that no remaining code in this file depends on the old namespace's using directive.